The document tree resolves "the current building" and "the current story" through different helpers depending on where it runs. The building/story node update and check paths use one pair of lookups, while the story sibling and visibility handling elsewhere uses another. That risks the tree checking or highlighting a different story than the rest of the tree treats as active. I want every place in the tree that asks "which building/story is active?" to get the same answer from one shared source, so node check states stay consistent.

In this file, the code that updates building nodes and the code that checks or unchecks them both start with GetCurrentBuilding(env) to find curBldg. They call GetCurrentStory() to find the application-wide current story. One path falls back to bldg.CurrentStory only when the building is the current one and no global story exists. The story-node loop also compares each stryNode's tag against GetCurrentStory(). Meanwhile the sibling-story and visible-story handling elsewhere compares against GetActiveStory(). So two separately named lookups answer the same question, and nothing guarantees they agree. If they diverge, one part of the tree checks a story node that another part does not consider current.

I'm routing all of these through one pair of selectors: SelectActiveBuilding(env) for the building and SelectActiveStory() for the story. I'm doing this in every call site here and in the other tree file, rather than making one old helper delegate to the other. That removes the ambiguity at the call sites and makes the single source obvious. The fallback to the building's own CurrentStory stays as it is. It applies only when the current building has no global story. I need to check that SelectActiveStory can still return null, because that fallback depends on it.

The story loop calls the selector once per node. That is fine as long as the selector has no side effects, which I still need to confirm. A test should make sure the checked story node, the current building, and the sibling and visibility logic all pick the same story. It should also cover the case where no global story is set.